In the wastage calculator, typing an invalid value on the keypad, such as a second decimal point in "3..", is accepted into the quantity or QBM field with no warning. It should be refused with the "Value is invalid" warning, and the field should keep its last good value.

The keypad handler in the view model passes the backing fields `_quantityString` and `_qbmString` by ref to `UpdateStringByCalculator`. It then assigns that same field back through `QuantityString` or `QbmString`. The field is therefore already overwritten with the new text before the property setter runs, and the setter receives the value it already holds. Whatever check or change handling the setter has probably short-circuits on that, or judges state that is already corrupted. So bad input like "3.." ends up stored instead of rejected.

I'll copy the field into a local, let `UpdateStringByCalculator` edit the local, and hand the result to the setter. Then the setter sees a real proposed value and can accept or refuse it, leaving the field untouched on refusal. Checking validity inside `UpdateStringByCalculator` would duplicate the setter's rules, so I'm not doing that. The Qbm branch has the same flaw and gets the same fix. The `OnPropertyChanged` calls that follow stay as they are, so a refused entry redraws with the previous value. The test should enter "3..", expect the "Value is invalid" warning, and check that the displayed quantity is unchanged.